A cold start currently throws away any stored login token and always opens the login page, so users must sign in again even if they used the app minutes ago. A session whose token is no more than an hour old should be restored straight to the main page, while older tokens are still discarded. Separately, logging out when no token is stored should not crash the app.

checkToken keeps a stored token only if it was created no more than 60 minutes ago. It also discards the token whenever IsUserLoggedIn is false, and on a cold start that static is still false. So every saved row is deleted and the app lands on LoginPage. I could drop the flag condition from checkToken, but it probably serves other callers. Instead, start-up raises IsUserLoggedIn just for the check and keeps it only if checkToken returns neither "expired" nor "". The test should log in, cold start, and expect MainPage with the flag true and App.token unchanged. It should then backdate the row's timeCreated by 61 minutes, start again, and expect LoginPage, the flag false and an empty Token table.

The logout paths read the first Token row with FirstOrDefault and pass it to Delete without a null check. If the table is already empty, probably in this error scenario, that passes null into the delete. I'm guarding each of those deletes like the UserProfile handling. In the test, tapping the menu and LOGOUT twice after the error alert must leave Phone.Crashes empty and stay on MainPage.